Two behaviours of the pipe network tools have no test coverage. The first is interpolating pipe inverts "between first and last" along a path where a pipe is drawn against the path direction. The second is drawing a longitudinal section when the manholes have no cover or ground levels. Either case could regress without anyone noticing. For interpolation, the support values should come from the invert at the path's first and last nodes, whichever way each pipe runs. For the section, it should still draw and label all manholes and pipes when those levels are empty.

The interpolation tool with `EInterpolationTargetTypes.Haltungssohle` and `EInterpolationModes.BeetweenFirstAndLast` picks two support inverts and spreads the values linearly over the pipes in between. The existing fixtures probably lay out pipes in path order, so the top invert of the first pipe and the bottom invert of the last pipe line up with the path ends. A reversed first pipe is where a direction-blind choice would go wrong: it would read the wrong end of R1. I build the "HaltungenZwischen" project and turn R1 around. I set `SchachtOben` to S2 and `SchachtUnten` to S1, put the value 100 on `SohlhoeheUnten` (its S1 end), call `UpdateGeometry`, and set R3's bottom invert at S4 to 97. Going from 100 at S1 to 97 at S4 over three pipes, each node should drop by one. So R1 should read 99 at its top (S2) and 100 at its bottom (S1), R2 should read 99 and 98, and R3 98 and 97. I also check that `ValidateExecution` reports nothing at `ValidationType.Error` or above, because a validator that looks for support values in the wrong place could reject this setup.

For the longitudinal section, the labels and band layout probably depend on `Deckelhoehe0` and `Gelaendehoehe0`. Missing values could make the scaling or the text layout fail. I use `ShowSectionAsync` to get a pane, then null both levels on every `SchachtDO` through `TestProject.ChangeModelAsync`. I render into a `RecordingAdapter` at 1000 by 600 and assert that `DrawLaengsschnitt` returns true.

For the labels I only assert that S1, S2, S3, R1 and R2 are among the drawn texts. An exact match would break whenever other annotations, such as elevation values, are added or dropped. I keep that assertion as a subset check for the same reason.